When the media search cannot reach the online lookup service, or gets back something that is not valid XML, the failure escapes the lookup code as a raw network or parse exception. A missing item, by contrast, is reported to the user as a normal "Error searching Amazon: …" message. Both the ASIN/ISBN lookup and the title search should report a connection or parse failure the same way a missing item is reported, without adding any books, DVDs or new media and without marking the collection as changed. Offline use should produce a clear message, not an unexpected error.

Each of the three lookup routines in this class follows the same shape. It builds a request and signs it into a URL with Sign. It opens the URL with a WebClient, reads the whole response into a string, and loads that string into an XmlDocument. Only after that does it enter a try block that walks the document: DocumentElement, the "Items" node, TotalPages and so on. The existing comment in the single-item lookup states the consequence plainly: network and XML parse errors happen before the try block and go straight to the caller. Only problems met while walking a document that was fetched successfully get the handling meant for a missing item.

The simplest fix is to move the fetch and the parse inside the try block that already exists, in all three places. Then a WebException from OpenRead or an XmlException from LoadXml reaches the same catch as a missing element, and the caller sees the same kind of failure it already turns into an "Error searching Amazon: " message. I could add a separate catch for WebException, or wrap the calls at the UI level. But either would create a second error path with its own wording, and the UI code would need to know about network exceptions. Reusing the existing path keeps the three routines and their callers unchanged in shape. I'll replace the old comment in the first routine with one that describes the new behaviour.

Scoping needs a check. wc, theStream, reader, xmlData and xmlDoc will now be local to the try block. So I need to confirm that nothing after the try/catch in any of the three methods uses them. In the two paged routines, totalPages is declared before the try and stays there, so it is still visible afterwards. I also need to confirm that whatever each catch produces makes sense when nothing was parsed at all. The catch should probably not assume a partly read document.

In the two paged routines, totalPages keeps its default of 1 when the failure comes early. The catch path probably decides the outcome before that value matters, but I should check how the callers behave. A failure on a later page in a multi-page search now goes through the same catch as well.

The UI test should pin this down without real network access. It can point System.Net.WebRequest.DefaultWebProxy at a local port where nothing listens, and restore the old proxy in a finally block. It then runs an ISBN search and a title search through onSearchInternet. It should assert that exactly two messages start with "Error searching Amazon: ". It should also check that Book.ourBooks, DVD.ourDVDs and Media.ourNewMedia stay empty and that the form is not marked as changed.